The Preview tab does not reliably show the report of the test that is open. The preview is built at the wrong moment, on the report tab and only before anything is plotted, so it never reflects report edits. Selecting the Preview tab should show the current report for the opened test each time. Edits made on the report tab, such as the battery type, should appear when the user returns to the Preview tab. The preview must never appear over another tab.

Today reportViewerPanel returns previewTab, although the comment above it says the panel is the renderer and not the tab. The reason it gives is that making a tab page visible while another tab is selected shows it over that tab. So whatever shows or hosts the viewer probably acts on the whole tab page. The other half of the fault is in tabs_SelectedIndexChanged. It builds the preview only when reportTab is selected and currentPlotView is null, so once a test is plotted it never builds again. I will have it build when previewTab is selected and currentPlotView is set.

I point reportViewerPanel at pdfRenderer. In the designer, pdfRenderer is added to previewTab before previewSpinnerPanel, so it lies over the spinner. It starts with Visible false, so the spinner shows until the first preview is written. I considered leaving the panel as previewTab and only fixing the trigger, but that keeps the overlay risk. The test should open a discharge test and select the Preview tab. It should check that the viewer is visible inside previewTab and that its PDF contains B-17 but not OPzS. Then it should set the battery type to OPzS on the report tab, return to the Preview tab, and wait for the viewer's Document to change. The new PDF must contain OPzS.